Several line-offset and cleanup routines in this module give wrong results. The remainder after stepping along a line is miscomputed, so the final partial piece is wrong. In parallel mode, segments are deleted even when no cut is found. The offset helper ignores the line it is given and uses the current line instead. The region cut logic reports success when only the forward search found a cut. The distance limit to the border line never reaches the returned distance. Each routine should behave as its comments describe, so that offsets and trims are correct.

This one file has several separate defects. Each is small, so I am fixing them together rather than redesigning anything. I start with the stepping routine. Its comment says floating-point summing can leave a small remainder, that remainders of 0.001 or less are ignored, and that the last increment's pieces are then returned unchanged. The remainder is currently taken as dist - currentDist. From that expression, currentDist has probably already been advanced one step past the last full increment when the loop ends. That makes the difference negative or too small, so a real leftover gets missed. The intended remainder is the distance beyond the last completed increment, dist - (currentDist - step). I am keeping the 0.001 threshold. A test should use a length that is not a whole multiple of the step and check that the final piece covers exactly the leftover. It should also check that a length that is an exact multiple, apart from rounding noise, does not produce an extra sliver.

In the parallel-mode cleanup, list[at - 1] is queued for deletion before FindCutForeward even runs. All the segments that search passes over are queued too, whether or not it found a cut. When no cut exists, that deletes geometry for nothing and can leave a gap in the line. I will hold the passed segments in a local and only queue them, along with list[at - 1], when hasCut is true. I considered leaving the early Add and only guarding the AddRange, but the earlier segment should only go when something actually replaces it. Since Remove works by reference, a segment queued twice is still harmless.

The offset helper takes sourceLine as a parameter but builds the arc polyline from CurrentLine. Any caller passing a line other than the current one gets the wrong result. The fix is to use sourceLine. It is worth checking callers that pass a non-current line to see whether any of them relied on the old behaviour. That seems unlikely.

In the two region branches, hasCut from FindCutBackward is overwritten by FindCutForeward. One existing comment even admits it reports only the second search. That means a failed backward search still counts as success, and the caller goes on to treat the region as trimmed. I will write the backward result to its own local, cutBackward, and combine the two results after the forward search. The segments collected by both searches are still added to ret as before. I am only changing what hasCut reports, and I am updating the comment so it says a cut is reported only when both searches found one. Tests should cover a region where only one side can be cut and assert that hasCut is false.

GetDistance passes dist by reference to GetCalculatedMaxDistanceAndSideToBorderLine but returns the local distance. So the clamp to the border line is computed and then thrown away. In free mode, distance comes from the mouse, and the clamp on dist has nothing to do with it. Passing distance instead makes the limit reach the return value. The side is still passed by ref as before. The doc comment currently describes the old behaviour, so I am rewriting it to say the limit reaches the returned value.

For verification, I want tests that pin down each behaviour. These are the leftover-piece length, no deletion when the parallel search finds no cut, the offset following the passed line, hasCut needing both directions, and the returned distance never exceeding the border limit in both free and fixed modes.